The scheduled optimization on the TRIM page does nothing. You can tick the schedule box and choose a weekday and a time, but the choices are not kept between runs and no optimization ever runs. Users expect to set a weekly slot once. At that slot, while the app sits in the tray, the same clean-up that the Start button does should run on its own over the NTFS volumes of supported drives. Afterwards the page should show when the last scheduled run happened and whether it completed, was cancelled, failed, or found no NTFS volume.

Right now every schedule handler on this form has an empty body. That covers setTRIMScheduleUI, checkBox_Schedule_CheckedChanged, the weekday combo and time spinner change handlers, timer_TRIMSchedule_Tick, and both BGW_TRIMSchedule handlers. The controls display values but nothing stores them, the timer never starts, and the worker is never run. The manual path already exists: BGW_TRIM, a TRIMVolumes helper that takes a volume list and a worker, trim.getNTFSVolume, and the SM2246/TS6500 controller check. So the job is mostly wiring the schedule to pieces that are already there.

For persistence I'll follow what the tray settings appear to do. Each value goes under HKCU Software\Galvonia\SSD_Scope, and every control writes only its own key when it changes: TRIMSchedule as "1"/"0", TRIMScheduleDate as the combo index, and TRIMScheduleTime as the spinner text. On load, setTRIMScheduleUI reads all three through common.getRegistryValue, applies the weekday and time only if they exist, and ticks the box only when TRIMSchedule is "1". That way a fresh install keeps the designer's weekday and time. Setting checkBox_Schedule.Checked fires its handler, which turns timer_TRIMSchedule on and writes the value back. That rewrite is harmless. Restoring the combo and spinner rewrites their keys with the same values, so it is harmless too. I also need WorkerReportsProgress on the schedule worker, because TRIMVolumes presumably reports progress through whichever worker it is given.

The tick has to fire once per slot, not once per timer interval. I compare the combo index with (int)DayOfWeek, which assumes the combo lists Sunday first. I parse the spinner text with TimeSpan.TryParse and return early if it doesn't parse. The run window is from the scheduled time up to, but not including, 30 minutes later. That gives a coarse timer, or a machine that wakes a little late, a chance to hit it. A lastScheduleTRIM field remembers which slot already ran, so later ticks inside the same window skip it. I also skip if BGW_TRIM or BGW_TRIMSchedule is busy, so a manual run and a scheduled run never overlap. Before starting I reset global_var.TRIM_isCancel to 0 and write a log line. An edge case is the app starting after the window has closed. That slot is simply missed, and I think that is right for a weekly job.

The worker needs the same drive selection the Start button uses. For each entry in global_var.disk_list I look up driveMapping and keep only types 0 and 1. I open the physical disk and read SMART with ATA_SMART or ATASMARTUsingDFP depending on the type, then close the handle. If bytes 400–409 contain SM2246 or TS6500, I collect that disk's NTFS volumes. Drives whose handle can't be opened are skipped. The worker then calls TRIMVolumes with its own worker and returns the volume count as the result. I could reuse BGW_TRIM directly, but that would tie the schedule to the manual page's buttons and status labels. A separate worker keeps the schedule result in its own label.

On completion, an error goes to the log and shows "fail". A count of 0 shows the existing "NTFS only" string. Otherwise the label shows complete or cancel depending on TRIM_isCancel. The text is the "last schedule optimization" label followed by lastScheduleTRIM formatted yyyy/MM/dd HH:mm. That resource key may need adding to the language pack.

Tests should pin down a few things. Each control writes its key under HKCU, and a new form reads the keys back. The timer is enabled only when the box is ticked. A tick inside the window on the matching weekday runs once and only once. A tick outside the window, or on another weekday, does nothing. The scheduled run trims the same free ranges the Start button trims and skips FAT32 volumes. The result label shows the right outcome.